Several UI panel problems need fixing. Non-fixed panels drift further down each time they are reopened, because the vertical offset for tall screens is applied again to panels that already exist. After panel depths are compacted, the mask layer no longer sits at the right depth. When the screen is locked, the lock layer can stay invisible if its forward container's parent is inactive, so input is not blocked.

The open path looks up an existing panel with UIManager.Get<T>() and only builds a new UIPanel under Root when none is found. The shift of localPosition.y by (manualHeight - 640) * 0.5 for non-IFix panels, though, is guarded only by gameObject being non-null and t not being IFix, so it runs on every open that reaches it. I'll record whether this call actually created the panel and require that for the shift, so the offset is applied once per instance. Testing the position itself would be fragile, since panels may legitimately sit anywhere. A test should open a non-IFix panel twice and check its y is unchanged after the second open, and check that IFix panels are never shifted.

In the depth-compaction branch, each UIBaseList entry's depth is reduced by num, but the mask layer keeps its old depth and can end up behind or out of order with the panels. Calling UpdateMaskLayerDepth right after the loop keeps it in line. For the lock, the lock layer is parented to Forward.transform and activated, but if Forward's parent object is inactive it stays hidden. I'll activate that parent first. I should probably check whether anything deactivates it again later.